The AI code has misspelled names. The public method on AI_Master is called Check_GmaeState, and the AI fields use "Standy" where "StandBy" is meant. The typos make the code harder to search and read. The names should be spelled correctly everywhere, including in the battle tests.

AI_Master exposes a public method named Check_GmaeState. It resets SurvialCount and collects every object tagged "Unit". Its own update loop calls it, AI calls it when a unit goes down, and the battle test calls it four times through Waves. The name is a simple transposition typo. Since the method is public, renaming it breaks every caller at compile time. So I rename it to Check_GameState and update each call site in the same pass, rather than leaving a forwarding alias with the old spelling. While I'm fixing spelling, I'll also rename AI's private Random_Standy_* and Bool_Standy_* fields to match the existing Timer_StandBy_* naming, including the comment that mentions them.

Behaviour doesn't change, so the battle test keeps its assertions. The first two checks still expect no shadows. Once units[0] is down, it still expects exactly "unit_1". That result should hold after the BronPoint objects are destroyed and a second unit goes down. The test only needs to compile against the new name and pass as before. I still need to search the rest of the project for remaining "Gmae" references, including any scene or animation events that call the method by its string name.